The dressing component carries redundant calls: bone game objects are reached through an extra transform hop, and path segments are converted to strings that already are strings. This noise makes the code harder to read. I want it simplified without changing what the component does.

When the bone table is built, each entry of bodySkin.bones is a Transform, so reading its transform just returns itself before reaching gameObject. Going straight to gameObject stores the same object under the same name key. The loop, the keying by name and the existing comment that Hashtable.Add throws on a duplicate bone name all stay as they are. This is only a cleanup, so duplicate names still throw.

In the cloth-loading path, pathParts is probably a string array produced by splitting the resource path, since its elements are already handed directly to clothCode.Add. Calling ToString on those elements before passing them to setBodyAlpha on Communicate does nothing. Dropping the calls keeps the same arguments and the same true flag. If pathParts turns out not to be a string array, the compiler will report it. Nothing else needs to change. A test only needs to confirm that the bone lookup and the body alpha calls behave exactly as before.